Melee fighters have a few rough edges in their attacks. If an attack has a charge-finish sound but no telegraph object, finishing the charge throws instead of just playing the cue. A fighter with no animator in its hierarchy cannot charge a throw at all. A combo attack that has a wind-up time starts with no time left in the wind-up and does not keep the direction it was aimed. The fixes should make these cases work: charging and cues without visuals, and wind-ups that last their full time and then strike the way the fighter faces.

In WeaponBase, the charge logic plays ChargeFinishSound once TelegraphTimer runs out. It then reaches straight into CurrentAttack.TelegraphObject to look for a ParticleSystem, with no null check. An attack given a sound but no telegraph object therefore hits a null reference. The charge branch also calls GetComponentInChildren<Animator>().Play with no guard, so a fighter drawn without an animator fails the moment ChargeTimer is negative and charging should begin. The fix is to guard both. The particle emit and the charge animation become optional decoration, and the sound and ChargeTimer bookkeeping still run. I won't require an animator or telegraph object on every attack. These are real configurations, like cue-only attacks and bare test fighters. The attack branch already tests for the animator before it plays AttackAnimation, so the charge branch should follow the same pattern.

In ComboSystem, both Attack overloads set InTelegraph when CurrentAttack.TelegraphTimer is positive, but they never load the base TelegraphTimer from it. The wind-up therefore probably ends at once or runs on a stale value. I'll assign TelegraphTimer in both overloads. The Vector3 overload also drops its direction, so a thrown knife doesn't know which way to fly. I'll store it in attackDirection before the telegraph check. The Transform overload's handling of a target still needs a look.

For tests, the first melee test needs a ChargeFinishSound with no telegraph object. A second case removes the ControlSwitcher and Animator, then charges a throw and checks that SubweaponAmmo drops from 3 to 2. The combo test should give the knife throw a 0.2 telegraph through a ComboStarter. It should show no damage after 5 steps and one point of damage after 20 more, which proves both the wind-up delay and the stored facing direction.